The Oracle data-access helper is hard to read. The shared list of open-connection ids is named `Vs`, which says nothing about what it holds, yet the main window's clock label reads it to show how many connections are open. Parameters such as `str` and `Proc`, a throwaway row-count local, an adapter called `cusDataAdapter`, a fully qualified `DataSet` and a pointless `string.Join` around a single string add noise. The sibling helpers have similar clutter. I want these cleaned up so the code explains itself, with no change to behaviour, logging output or what the status bar shows.

The Oracle helper keeps a public static `List<string>` called `Vs`. When the batch `ExecuteNonQuery` opens a connection it adds a guid, and the finally block removes it after closing and disposing. The main form's `tiCheckState_Tick` appends `OracleHelper.Vs.Count` to the time in `tslHour`, so this list is the open-connection counter users see. The name hides all of that. Only the doc comment on the field and the comment next to `conn.Open()` explain it. I'll call it `OpenConnectionIds` and update that comment so it doesn't name the old identifier.

Renaming a public static field breaks every reference to it, so the tick handler in the main form has to change in the same pass. It's the one reader I know of, but I'll search the solution for other uses of `OracleHelper.Vs` before I call it done. The constructor parameter `str` becomes `connectionString`, and the stored-procedure overload's `Proc` becomes `proc` to match normal parameter casing. Positional callers are unaffected, but any caller using a named argument (`str:` or `Proc:`) would stop compiling, so those need a check too.

Inside the batch loop, `int num = cmd.ExecuteNonQuery();` followed by `isSuccess &= num > 0;` can become one expression. I have to make sure the behaviour really stays the same. `&=` on a bool evaluates both sides with no short-circuit, so `ExecuteNonQuery` still runs for every statement even after one has returned zero rows. The comment saying a zero row count rolls back the whole batch stays true. The `catch (OracleException ex) when (ex.Number == 1)` filter still wraps the same call, so the duplicate-key handling is unchanged. The SQL Server helper has the same pattern with `flag` and `k`. I'll give it the same treatment and rename `flag` to `isSuccess` so the two helpers read alike.

The smaller items are also meant to change nothing. `System.Data.DataSet` becomes `DataSet`, since that namespace is probably already imported for `CommandType` and `ConnectionState`. `cusDataAdapter` becomes `dataAdapter`. In the `ExecuteDataTable` catch, `cmdText` is a single string, so `string.Join("\r\n", cmdText)` binds to the params overload with one element and returns the string itself. Passing `cmdText` directly logs exactly the same text, and it matches the `PrepareCommand` catch just above it. Elsewhere I'll drop `using` directives that nothing references, fix `Ini.Writue` to `Ini.WriteValue` at its call sites along with the INI helper itself, and replace the `StringKeyDirtyFlagMap` cast in the job with a direct `JobDataMap.GetString`.

I'm not restructuring anything: no disposal or transaction changes, no change to how `msg` is built, no change to message strings. Keeping every log line and user-visible string identical makes this safe to review as a pure rename. Anything behavioural belongs in its own change where it can be judged on its own.

There's no test harness around these helpers that I know of, so the check is mostly that the solution compiles and a few paths behave as before. A batch where every statement affects rows should still commit. A batch with one zero-row statement should still roll back, and every statement should still run. A duplicate-key error should still go through the filtered catch. The clock label should still show the time followed by the open-connection count, rising while a batch runs and dropping afterwards. Settings written through the renamed INI method should still land in the same sections and keys.